Thumbnail generation for news images breaks when the host runs on Linux or other non-Windows systems. Images under "user-blob" end up in a folder that still contains "user-blob", legacy "bnb_old_data" images get backslashes in their output path, and a non-empty relative or malformed URL throws instead of being treated like an empty one. When generation fails, the logged error also loses the exception details. Thumbnails should land in the same folder layout on every platform, and failures should be logged with their exception.

BuildThumbnailPath takes the AbsolutePath of the URL, which always uses forward slashes, yet it tries to strip "\\user-blob". That never matches, so a URL like "/user-blob/news/2026/photo.jpg" keeps "user-blob" in its folder. Stripping "/user-blob" and then dropping the leading slash gives "news/2026/photo.jpg" as intended. The legacy branch in GenerateThumbnailAsync has the same mistake. There, relativePath is already a folder built with the system separator, and OutputFolder has '/' turned into '\\'. That works on Windows but produces bogus names elsewhere. I use Path.DirectorySeparatorChar in both places and TrimStart the separator instead of Substring(1), so a path that does not start with a separator keeps its first character.

The guard before BuildThumbnailPath only skips empty strings, so any non-empty relative URL reaches new Uri and throws UriFormatException. Checking Uri.TryCreate with UriKind.Absolute makes the guard match what BuildThumbnailPath requires, and I update its comment to say so. Wrapping the call in its own try/catch would be the alternative, but the check states the precondition directly. The catch block passes ex as a format argument to LogError, so the exception is dropped. The overload that takes the exception first logs it properly.

This is not enough alone. In the processor, the folder mapping drops any outputPath segment that is a substring of the root, so short segments such as "o" can vanish. It has to compare whole segments of the split root, in both places that do the mapping. BuildThumbnailFileName also ignores its extension parameter. Tests should pin down that a "/user-blob/news/2026" URL yields output/news/2026/photo_small.jpg, that a "/bnb_old_data/user-blob/2026" URL yields output/bnb_old_data/2026/photo_small.jpg, and that an empty URL still returns an empty list.